The start tests for the SpeedUp add-in check only the basics. Three user-facing behaviours have no coverage. Switching environment through the SwitchEnv command should load the chosen configuration into the running add-in. The context menu should offer the copy-and-replace commands only when exactly one occurrence is selected. Quitting Inventor should keep the library browser window's position. Regressions in any of these would go unnoticed, so each needs a test. The dialog helper in the tests also needs to answer a dialog the way a user clicking its button would, so that the form's own click handling runs.

The dialog helper currently answers each visible modal form by setting its DialogResult directly. The form closes, but any logic attached to the button is skipped. The SwitchEnv dialog probably does its work in the OK button's click handler, for example storing the picked configuration. So a test that answers OK through the helper would pass or fail for the wrong reason. I'll change the helper to look through all nested controls for an enabled Button whose DialogResult matches the requested answer and invoke its protected OnClick through reflection. If no such button exists, for example on a message box or a form without one, it falls back to setting DialogResult as before.

With that in place, the SwitchEnv test creates a second configuration file and runs "SpeedUp:SwitchEnv" under Dialogs.Answer. It asserts that exactly one dialog appeared and that SpeedUpSrv.Cfg.FullXmlFileName now equals the new file. Whether NewConfigFile makes the dialog offer that file by default still needs a look.

The context-menu test opens the sample assembly. With nothing selected, the menu must contain no controls that carry a ControlDefinition. After selecting the first occurrence, the named definitions must be exactly CpyRepl2 then CpyRepl1, in that order. The "Komponente" submenu must hold two controls. Because the order is pinned, a reordering in the menu handler will show up. The quit test clears the stored "iPartBrowser" user value, moves the SPEEDUP_IPART dockable window to 10,20,300,400 and quits the application. It then checks that the registry value under ixmevia_lib starts with those four numbers. StartsWith leaves room for any further state appended after them. The fixture's disposal after an explicit Quit probably needs to tolerate an already closed application.